Turning the music checkbox back on does nothing audible. The checkbox appears ticked and the preference is saved as on, but the music stays silent. This happens both in the menu and in game. Ticking it should start the music again, so players who mute it can get it back.

In OnClick, a volume_music of 1 or more counts as on. In that case the code sets the volume to 0, and the player is stopped. Otherwise it sets volume_music and volume_music_INT to 1, shows checkbox_sprite, and saves to PlayerPrefs. But it also calls musicplayer.audio.Stop(), so both branches stop the player. The comment above even describes that. So the problem is the wrong call in the "on" branch, not the state handling. The fix is to call Play() there and update the comment. I'm not adding a separate pause/resume path, since the off branch already uses Stop.

The in-game checkbox has the same Stop in its on branch, so it needs the same fix. Play() restarts from the clip's start, which is probably fine here. A test should toggle off then on and assert the player is playing, volume_music_INT is 1, and the saved preference is 1.